In the Joypot lobby's create-char answer handler, the comment on the packet unlock says that JOYPOT_UPDATE_CURE is released instead of the create-char type, but not why. A reader could take this for a mistake and "fix" it, leaving the lock stuck. The comment should state the reason.

When ANS_UPDATE_JOYPOT_CREATE_CHAR arrives, the handler calls PacketUnLock on G5_NetMgr with JOYPOT_UPDATE_CURE, then checks AnsCode. The comment points out the mismatch but gives no reason for it, so the code looks like a copy-paste slip. The release probably has to match whatever lock JoyNetMgr takes when it sends the create-char request. Before I write that down, I still need to check in JoyNetMgr that this request really locks under JOYPOT_UPDATE_CURE.

The code itself suggests another route: switch the unlock to the create-char packet type so the two names line up. I am not doing that. It would release a lock that was never set and leave the real one held. Changing the send side as well is out of scope. So I only reword the comment to name where the lock is set. Behaviour stays the same. If there are tests, the useful one checks that no packet lock remains after a create-char answer, whether it succeeds or fails.